On Linux under Mono, reading the volume serial number fails before any disk is queried, because no system folder is reported there. The System Information screen, and anything else that needs the serial, breaks. It should work on Linux and behave exactly as before on Windows.

Today GetVolumeSerialNumber takes the first character of the System special folder path as the drive letter. On Windows that gives "C" from C:\Windows. Under Mono on Linux, GetFolderPath(Environment.SpecialFolder.System) returns an empty string, so Substring(0, 1) throws before the ManagementObject for win32_logicaldisk is ever built. I want the smallest change that avoids the throw. I append "/" to the path before taking the first character. A Windows path is never empty, so it still yields its drive letter unchanged. An empty path yields "/", which stands for the Linux root.

I prefer this to a platform check, because it needs no new branch. It also keeps one query form, "deviceid='X:'", and on Linux X is "/". I still need to confirm that the WMI replacement in use on Mono accepts "/:" and returns a serial. If it doesn't, disk.Get() or the serial read will still throw. A test should open the system information form on Linux and check that it shows a "DiskSN:" line with a hex value.